The test harness answers a dialog only the first time it shows. The program reuses some dialogs by hiding and showing the same instance, so a second appearance is never answered and the test blocks. Tests also need a shared way to raise control events that have no public trigger, such as clicks on picture boxes and double-clicks on grid cells.

Today the `Watch` timer handler walks `Application.OpenForms` and skips every form that is not visible or is already in `_handled`. Nothing ever leaves `_handled`, so when the program hides a dialog and later shows the same object again, the harness treats it as done and never runs the registered handler. The dialog then sits modal and the test hangs. The simplest fix that fits the existing set is to prune hidden forms from `_handled` at the start of each tick, using `RemoveWhere` with `Not f.Visible`. A form that is still showing stays marked and is not handled twice. One that has been hidden counts as new the next time it becomes visible. One edge case: if a dialog hides and reshows between two ticks, the harness never sees it hidden, so it is not handled again. With the poll interval that is probably acceptable.

The new tests also raise protected `OnClick` and `OnCellMouseDoubleClick` through reflection. Rather than have each test class repeat that code, I add a shared `Raise(control, onMethod, e)` that looks up the non-public instance method on the control's runtime type. Tests should pin down that a reused dialog gets handled on its second showing.